When several PvE maps are requested one after another before the first answer arrives, map-load completion notifications come out wrong. One response can raise PveMapLoadComplete several times, and later responses raise nothing, so listeners get duplicates and miss maps. Every map request should produce exactly one PveMapLoadComplete for its own response, however many requests overlap.

Right now LoadMap attaches OnGetPveMapComplete to Map.GetPveMapByNameResponse on every call, and the handler detaches itself once when it runs. With two overlapping requests, the handler sits in the invocation list twice. The first response runs both copies, and each copy raises PveMapLoadComplete with the same container. Both copies also detach, so when the second response arrives nothing is listening and that map never completes. Attaching once per call only works if calls never overlap, which the comment assumes without saying so.

I'll keep one subscription and track outstanding requests with a counter. LoadMap subscribes only when the count goes from zero to one. Each response decrements the count and unsubscribes only when it reaches zero. Every response then raises one event with its own container. Clamping the count at zero guards against a stray or unsolicited response driving it negative. This still assumes exactly one response per request. A request that never answers would leave the handler attached, which is probably acceptable. A test should issue two LoadMap calls, deliver two responses, and check for exactly two PveMapLoadComplete events carrying the matching containers. It should also check that the handler is detached afterwards.